The export/import code compares multimedia storage types against several inconsistent names (DifferentiatedTable, Disk, FileSystem, Filesystem, InProjectPath, WithinDatabase, DataBase). Storage type checks should use one consistent pair, Internal and External, so that file-system storage is detected reliably when attachments are imported.

In this importer, inventory item guids and tags are loaded from the target database only when the storage type is DifferentiatedTable. Later a parentTag is looked up for InventoryItemAttachment only under that same condition and only when targetItems is not null. The comment says the tag matters because it gets passed to SaveData as the parent tag, which is what file-based storage needs for its folder. Other importers check the same thing under different names: Disk, FileSystem. That suggests the enum is being reduced to Internal and External. The name DifferentiatedTable no longer fits what the check means, which is storage outside the database.

I'm changing both checks here to StorageTypes.External and updating the comment. The two checks have to stay in step. If they didn't, targetItems would be null under External, or the loaded tags would never be used. The null guard on targetItems stays. For Internal storage, parentTag should stay null. The other importers and view models switch to the same names, and the enum itself probably needs a look so that it defines exactly these two members. A test should import an inventory item attachment into an External target and check that it gets its item's tag as parentTag. It should also check that an Internal target passes null.